A UDP receive sometimes never completes its waiter when a datagram is already queued at the socket. When that happens, the caller waiting on the receive hangs. Pending datagrams should be delivered reliably, however fast they arrive relative to the start of the receive.

Right now the receive path resets _BytesReceived, calls _Sock.BeginReceiveFrom with OnDataRecv as the callback, and only afterwards stores syncObj into _SyncObj. The comment explains this order: it is meant to let the callback complete only a receive that is really pending. But if a datagram is already waiting, BeginReceiveFrom can finish synchronously and run OnDataRecv inside that call, on this same thread. In that case the callback probably finds no sync object, or a stale one, so the waiter is never signalled and the caller hangs.

The fix is to assign _SyncObj before calling BeginReceiveFrom and to rewrite the comment to give the real reason. The catch block that follows still needs a look. If BeginReceiveFrom throws, _SyncObj has already been published, so the catch should clear it or complete it rather than leave it dangling for a callback that will never run. A test should send a datagram before starting the receive and assert that the wait completes with the correct byte count.